The handler still casts the results of DDKDevice.CreateStandardProperty for the Ready and ModuleName properties. These casts add noise and would turn a type mismatch into a runtime cast failure. The handler should take the returned properties directly, with no change in behaviour.

The handler builds the Ready property from readyPropertyType, which gets named values Unknown, NotReady and Ready and then an initial Update(0). It builds the ModuleName property from a string type sized to Driver.MainTDModule and updates it with that name. In both places the result of CreateStandardProperty is cast explicitly, to IIntProperty and IStringProperty. I think CreateStandardProperty probably has overloads keyed on the type argument, so an integer type already returns IIntProperty and a string type returns IStringProperty. If so, the casts do nothing. They also hide a mistake: the wrong type object would fail only when the handler runs. Without them, the compiler checks it.

I am dropping the casts rather than switching to var, so the declared IStringProperty and the m_ReadyProperty field still state the property kinds. I still need to check that the DDK overloads really return those interfaces. I also need to check that readyPropertyType is declared as the integer type interface and not a broader one, or the code will not compile. Runtime behaviour stays the same. Building the project is the main check, and a test could confirm that Ready starts at 0 and ModuleName holds MainTDModule.